LoadMasterScript, and its per-node counterpart, report Success whenever the file exists and the link is up. They do so even when the analyser never accepts the script's packets, for example when it is unplugged after the connection was made. Callers cannot tell a script that reached the analyser from one that was silently lost. A send the analyser refuses should come back as Connection_Fail, so failures are visible.

Today both script loaders check SessionConfiguration.ConnectionStatus and then run the read, translate and send inside a task that they Wait on. Every exception is swallowed by a bare catch, and the method returns eResponseFlag.Success unconditionally. The existing comment admits that Success only means the file existed and the link was up. There is a deeper cause as well. In the capture tray view model, a failed device Write builds an AppException for the tuning block and trigger sends but never throws it. So even a refused packet produces no signal at all. Those three sites need to actually throw.

With that in place, I keep a local response initialised to Success in each loader. I add a catch for ProdigyFramework.AppException, ahead of the bare catch, that sets it to Connection_Fail, and I return it after the Wait. Since Wait blocks, reading the captured variable afterwards is fine. Read and translation errors still fall into the bare catch and stay dropped, because I only want send rejection surfaced. I'm not letting exceptions escape, since Wait would wrap them in an AggregateException and change the callers' contract. The test should establish a connection with the analyser attached, detach it, and assert that LoadMasterScript returns Connection_Fail.